Faxing a scanned document from the client viewer only really works for single-page scans. A typical scan is several bitonal CCITT Group 4 pages with a white point tag, as ImageMagick writes them. Faxing such a document with the page limit set to cover all its pages should give one attachment holding every page, still 1-bit Group 4. The result should stay about as small as the original scan, and no error box should appear. Today the pages are probably re-encoded through a path libgdiplus cannot handle, so the fax is inflated, degraded or fails.

The existing client fax test builds a single 600 by 800 page. The page is 1-bit, MINISWHITE, CCITTFAX4 in one strip, and carries a WHITEPOINT tag, which libgdiplus cannot write back. The test stores it as a BLOB, opens the viewer with "BLOBTypeValue=2" and "MaxNumSides=1", and clicks tbbtnFaxSplit_Click. It then checks that no message box shows. It also checks that req.tmp under the temp DbWebQ folder names exactly one "+" attachment with one frame and compression 4. That covers the easy case only. Whatever happens per page when a document has more than one page is never exercised.

The likely cause is how individual pages get into the fax file. If a page is pulled out by activating a frame in System.Drawing and saving it again, GDI+ decodes it to a bitmap and re-encodes it. On libgdiplus that either trips over tags like the white point or produces a deeper, differently compressed page. Either way a Group 4 scan loses exactly what makes it fit for fax: 1 bit per sample, CCITT G4, small size. The TIFF helper class already has a private Open and a CopyPage that moves a directory from one Tiff to another line by line. So I want a public SavePage(srcpath, index, dstpath) that selects directory index in the source and copies it into a fresh one-page TIFF. Compression, depth and resolution survive untouched, and GDI+ never touches the pixels.

I prefer this to teaching the GDI+ path to pick an encoder with CCITT4 parameters. That would still decode and re-encode every page. It would depend on libgdiplus encoder support, and it would still fail on tags it cannot write. Copying through LibTiff keeps the page as the scanner produced it. It also matches how the helper already assembles files from paths, using m_filenames and the destination path it records.

For edge cases, SetDirectory returns false for an index past the last page. In that case I throw an IOException with a message naming the file and the 1-based page number, rather than writing an empty file. The index is cast to short because SetDirectory takes one. Pages from scanners can differ in size or compression, which is why each copy reads the source's own fields rather than assuming the first page's. The fax-split code still needs a look to make sure it calls SavePage for each page up to MaxNumSides and then combines the single-page files without re-encoding. That code is not in this file, so I have to check it.

The test becomes a three-page scan. It sets the same fields per page and calls WriteDirectory after each one, and the viewer now opens with "MaxNumSides=3". I stop checking the attachment through Image.FromFile, because GDI+ is the thing I'm routing around. I open it with Tiff.Open instead and assert NumberOfDirectories is 3. Then for each directory I check that COMPRESSION is CCITTFAX4 and BITSPERSAMPLE is 1.

Finally, the test asserts that the attachment is smaller than twice the size of the scan. A page that got re-encoded to LZW or to 8 or 24 bits would blow far past that, so the size bound catches a silent fallback even if the tag checks somehow passed. Together with the existing checks for no message boxes and a single "+" line, this pins down that a multi-page Group 4 scan faxes whole and compact.